The user-editing wizard no longer builds against the current shared status and configuration enums, whose member names have changed. Update it so that failures, duplicate-name rejections and the returned new user id are still recognised, and users keep seeing the right messages.

The result handler switches on `result.ResponseStatus`. It matches `PQZ_OPERATION_FAILED` and `PQZ_SECURITY_USER_ALREDY_EXISTS` to put the wizard into the error state with the matching translated message. On success it reads the new id through `GetConfigurationValue<string>(StandardConfigurationEnum.UserId)`. Those enum members are no longer what `PQZStatus` and `StandardConfigurationEnum` expose. Other view models are moving to `OK`, `LICENSE_EXPIRED` and `STD_*` names in the same sweep. I map each case to its current member: `OperationFailed`, `CantSaveduplicateKey` for the duplicate-name rejection, and `RequestID` for the id key. I do not add a new status or key just to keep the old names. The translation keys and the message text stay as they are.

The id path still guards against a null `Response` and a null value. A malformed id still goes through `Guid.Parse` into the existing catch that logs it. It is probably worth confirming with the service side that the created user's id is really returned under `RequestID`. If it is not, the lookup quietly yields null and no update event is published. A test should check that a duplicate-key response shows the "same name already exists" message, and that a success response carrying a valid id under that key raises the update.